Several pages carry a misspelled `TemplateSelectore` field. On the profile page, the result of `UIM.SetAccountPublic()` is stored in a variable called `isPrivate`, although a true value means the account became public. These names mislead anyone reading the code. The names should match their meaning, with no change in behavior.

On the profile page, a true result from `UIM.SetAccountPublic()` means the account switched to public, and the code then sets `AuthUserHelper.Data.@private` to 0 and collapses `btnMakePublic`. Storing that result in `isPrivate` reads as the opposite of what the branch does. I want to rename it to `isPublic` and leave the condition as it is, so the behavior stays the same. The template selector field is spelled `TemplateSelectore`. It is only the object that gets assigned to `lstFeedF.ItemTemplateSelector`, so renaming it to `TemplateSelector` is a plain spelling fix.

The same misspelled field appears on the other feed pages, including a page that uses the channel page's selector class, where it also names a `#region`. I'll rename it everywhere so the pages stay consistent. While I'm there, I'll give a few throwaway names clearer ones (`v`, `x0`, `test`), drop unused locals, and remove a redundant string copy. Any remaining uses of the old field name, for example in XAML, probably still need a search. None of this should change runtime behavior, so the main check is that the project builds and the feeds still pick the right templates.